Command-line values that are quoted, such as a path with spaces passed as --open="C:\My Folder\file", currently come out empty or cut short. A switch given with no value also yields an empty string, which callers treat as a real value. Quoted values should be read whole, and a missing value should count as absent.

The local Argument helper in App finds the name in the raw command line with a case-insensitive IndexOf. It then takes everything after the name and splits on space or quote, returning the first piece. When the value starts with a quote, the first piece is the empty string before that quote, so a quoted path is lost entirely. When the name sits at the very end, the result is also an empty string rather than null. Callers probably test for null, so both cases slip through as a bogus empty value.

I keep the split approach because it is simple and already matches how these values are written. If the remainder begins with a quote, I take everything up to the next quote. A missing closing quote then just means the rest of the line. Otherwise I keep the existing split on space or quote. Any empty result becomes null. That means --open= and --open="" now behave the same as leaving the argument out, and callers that check for null need no change. Tests should cover an unquoted value that stops at a space, a quoted value with spaces, an unclosed quote, an empty quoted value, and a name at the end of the line, which should give null.